The print and calculator code has many redundant casts: zero cast to an enum type before a comparison, objects cast to types they already have, enum items cast to their base. They make the filters hard to read. Remove them without changing behaviour.

In these filters the code compares _p.ArtID with (BT_ST_Kostenart)0 and _p.Auszahlungsweise with (BT_ST_Zahlungsweise)0. If these are real C# enums, the literal 0 converts implicitly to any enum type, so the cast adds nothing. A plain 0 reads better and should compile to the same check. The same clean-up runs through the related files: casts such as (BT_Produktbaustein)cAK_UR and (BT_EnumBeitragBasis)Beitragsart are probably already implied by the declared types.

I need to confirm the operand types before dropping each cast. If ArtID or Auszahlungsweise turns out to be an enum-like class with user-defined conversions, a bare 0 could pick a different operator overload than the cast did. The build must pass and the meaning must stay identical. The comment near the Auszahlungsweise check still talks about a cast, and I should review it.

A test should pin down that entries with value 0, including ones whose ArtID was never assigned, still match these filters. It should also check that PoliceHinterbliebenenRente entries pass only when Auszahlungsweise is 0.